Header boxes on the cube's row and column axes are placed with their positions cut down to whole numbers each time a level's width or height is added. When level sizes are fractional, for example under display scaling or proportional sizing, the boxes drift slightly off the level boundaries, and the error grows for boxes that sit after two levels. The boxes should line up exactly with the level edges, with no truncation, so headers and cells stay visually aligned at any size.

When the code offsets a header box within the axis, it adds `m_Axis.Cube.RowAxisLevel[n].Width` to `p_Box.X` and casts the sum to int. For the vertical case it adds `m_Axis.Cube.ColumnAxisLevel[n].Height` to `p_Box.Y` in the same way. For the third box (index 2), it does two separate additions, and each one is cast. That means any fraction in the level sizes is dropped twice, so the error builds up. The `p_Box.Y = m_Axis.Y + m_Y` assignment has no cast at all, so the row-axis Y and the offset X may already be computed in different ways.

I want the box coordinates to carry fractional values end to end. The cast only makes sense if the box position is integral. So the type behind `p_Box.X` and `p_Box.Y`, and probably the level `Width` and `Height` as well, need to become floating point in the other files. I'll check that the box's coordinate properties and everything that reads them can take non-integer values. Rounding instead of truncating would still push each box up to half a unit off, and with two additions it would still drift, so removing the cast is better than replacing it. Which level widths or heights get added for each level and box index stays exactly as it is. Only the precision of the sum changes.

At drawing time, fractional positions will need to reach a drawing API that takes float coordinates. Otherwise they'll need to be converted in one place, so the truncation doesn't come back somewhere else. A test should set fractional level widths and heights and check the results exactly. The index-2 box should sit at the base plus the sum of the two sizes with no loss. The index-1 offsets should likewise match the single level size they add.